The player ship's guided turret does not actually fire guided rockets today. It shares the left turret's ordinary launcher, so pressing the guided-rocket button sends off a plain rocket that never homes. The homing behaviour is only exercised by a rocket placed in the scene by hand. The guided turret should launch a real homing rocket that locks on the visible helicopter and hits it, leaving the enemy ships alone.

Right now the level builder gives the player's GuidedTurretController a rocketControllers array holding only shipTurrets[0].rocketController_01. That launcher's rocketConstant comes from the plain Rocket prefab, so fireGuidedRocket produces a RocketScript with no target logic. The test only proves one more RocketScript exists after firing. Its homing check relies on a separately spawned GuidedRocketScript, so the real firing path from the turret to a homing rocket is never covered.

I'll register a guided rocket prefab next to the plain one, with its homingMissile rigidbody and explosion set. The guided turret then gets its own launcher, parented to its transform and ignoring the hull. Building that launcher by copying the turret code invites drift, so I'll pull the launcher setup into a small helper that both turret kinds call with the prefab they need. In the test, the helicopter has to exist before fireGuidedRocket, because the lock looks for a visible target when the rocket starts. The test should assert the helicopter ends at 90 health, the courier still takes the enemy rocket's hit, and every enemy ship stays at 30, so a rocket that flies into a ship instead fails.